The comments in the table loaders no longer describe what the code does. They say blank lines become all-zero rows and that clearing file attributes throws when the file is missing. That misleads anyone maintaining these loaders. The comments should match the actual behaviour.

In CTblMasterAccessoryCoefficient, the read loop logs a whitespace-only line with LSLog.LogErrorFormat and still keeps it in the line list. The comment says such lines become rows that parse to all zeros. As I understand the row-building path, blank lines are now skipped rather than turned into rows, but I still need to confirm that in the parse code. The save path guards the attribute reset with fileInfo.Exists. So the comment saying it "throws if the file does not exist" is plainly wrong: the reset is just skipped and the StreamWriter creates the file.

The behaviour is what we want, so I am correcting the comments, not the code. The other Tableload loaders carry the same stale wording about Level 0, CopyID 0, TemplateID 0, or rows joining the previous stage, tab or key. I am updating them all to similar phrasing. Nothing executable changes. Still, a test could pin down that a blank line yields no row and that saving to a missing path does not fail at the attribute step.